A saved project file still writes out its own list of documents, even though those documents live in the project's folder. The wanted outcome is that the folder alone decides which documents a project has. Today a reopened project can list the same document twice, and a rename, delete or undone delete can leave the saved list out of step with the folder.

Today `Project.FilesProperty` carries only `NotUndoable`, so the document list is serialized into the project file. The project's documents are probably also gathered from the folder when it opens, and that would be how an entry comes up twice or goes stale. I am marking `Files` as `Transient`, the same flag `Name` already has, so the folder is the only source. I prefer this to reconciling the saved list against the disk on load, because that would keep two copies of the truth.

Some tests depend on the old behaviour. This test reloads the project with `LoadDataObject` and reads `saved.Files.Single()`. After the change it should check the returned `screen` directly: its content path is `Home.screen` in the project folder, and the file exists on disk. The XML round-trip test should expect the same `Id` and an empty `Files`. The model test has to register the view, screen-part and flow document services so that documents are found on disk. A listing test should check that a reopened project shows each document once, and that a rename, a delete and its undo each leave exactly one entry.